Printing a job leaks GDI resources. Every page creates fonts and brushes that are never released, and images loaded for a job stay alive after the job is disposed. For image files, this also keeps a lock on the file. Long-running or repeated print sessions slowly exhaust handles, and image files cannot be replaced or deleted while the application runs. Resources should be released once they are no longer needed.

In the page-printing handler, the magnetic-track text and the "File Not Found" fallback each build a new Font inline inside the DrawString call. The text-element path builds printFont and printBrush and draws with them. None of these objects is ever disposed, so their GDI handles wait for the finalizer, and this happens on every page. Separately, DisposeManagedObjects is empty. The pPicture images held in m_printJobImageElements therefore survive disposal of the job object. An image loaded from a file keeps that file locked.

I'll pull each inline Font into a local, draw with it, and dispose it right after. I'll dispose printFont and printBrush after their DrawString call in the same way. A using block would be tidier and would also release the objects if DrawString threw. Explicit Dispose calls stay closer to the surrounding style, so I'm using those. The shared Brushes.Black must not be disposed. In DisposeManagedObjects I'll walk the image elements and dispose each non-null pPicture, since an image may have failed to load. A test should dispose a job that has a file-based image and then confirm the file can be deleted. It should also print many pages and confirm the GDI handle count stays flat.